The reading page's lattice background animation storyboard is named with a typo, "Backgdound" instead of "Background". The misspelling runs through the page's markup and code-behind. It makes the name hard to search for and easy to mistype, so it should be spelled correctly everywhere.

Right now the code-behind stops and restarts LatticeBackgdoundStoryboard through Dispatcher.BeginInvoke. It restarts it when the layout refreshes and stops it in two other places just before a random ApplicationGuid is generated. The field comes from the generated partial class for ReadingPage. That class declares it and looks it up with FindName using the literal string "LatticeBackgdoundStoryboard", so the name is really set by the x:Name in the XAML.

A rename only in the C# would compile. At runtime, though, FindName would return null and the Stop and Begin calls would throw. So I rename the x:Name in ReadingPage.xaml, let the generated file pick up the new name, and update all four call sites here. Behaviour stays the same otherwise. Since there is no test for this, I still need to grep for any leftover "Backgdound", including Storyboard.TargetName references or resources in the XAML. I also need to check by hand that the animation still starts and stops on the page.